The case detail screen and the code around it use several different words for the same ideas. "Active" is checked in one form on rate agreements and another on activity types. The case-file sort options are named after their direction ("descending", "ascending") rather than what they sort by. An unset gender is called "not stated" in some places. This makes the code harder to read and to extend consistently. I want one naming vocabulary used everywhere for these concepts. What users see must not change: the same documentation order, the same agreement picked for the rate editor, and the same activity types offered.

Right now the rate-item editor setup in CaseDetailViewModel picks an agreement by comparing `a.Status == RateAgreementStatus.Active` and falls back to the first agreement. It then filters activity types with `a.Active`, keeping inactive ones that existing rate items refer to. The documentation list is filtered and titled through a private helper, `BuildTitle`. It is sorted through a `CaseFileSort` switch whose members are `DateDescending`, `CreatedDescending`, `UpdatedDescending`, `TitleAscending` and `CategoryAscending`. None of this is broken. The cause of the trouble is vocabulary. The same idea is spelled differently from type to type, and the sort members describe a direction instead of a key.

I am going to align the names rather than change any logic. Both the agreement check and the activity-type filter will read `IsActive`. The title helper becomes `DocumentationTitle`, which says what it titles. The sort members become `ReferenceDate`, `Created`, `Modified`, `Name` and `DocumentType`, which name the sort key. Direction stays an internal detail of each arm. I could have kept the enum as it is and only renamed the helper. But the sort names leak into other places, so it is better to fix them once. The same goes for `PersonGender.NotStated` becoming `Unspecified`, which the person editor uses.

The main risk is on the agreement side. Swapping a status comparison for `IsActive` only keeps behaviour if `IsActive` is true exactly when the status is `Active`. I need to check how that property is defined on the agreement type. If it also looks at dates or a validity window, the editor could start choosing a different agreement. The activity-type rename is simpler, but the `referenced.Contains(a.Id)` fallback must stay as it is so old rate items still show their inactive types.

For the sort, the default is now `CaseFileSort.ReferenceDate`. It has no arm of its own and so lands in the discard arm, which orders newest date first and breaks ties by creation time. That is the same path `DateDescending` took before, so the comment above the switch stays true. The other arms keep their keys and tie-breaks: created and modified both descending, name and document type ascending with the current-culture, case-insensitive comparer and then date descending.

Several other things have to move together. The definition of `BuildTitle` gets renamed, and every caller of the old enum members needs a look, probably including the sort picker that builds `DocumentationSort`. I also have to check whether `CaseFileSort` is saved anywhere. If it is stored by name, old values would fail to parse after the rename. If it is stored by number, the order of the members must not change. Localization keys built from the member names, if any, would need renaming too. On the person side, every use of `NotStated` needs the new name, including the comment in the role-change handler.

Tests should pin down that behaviour is unchanged. With no sort chosen, documentation comes out by date descending with ties broken by newest created. Each named sort yields its expected order. The rate editor prefers an active agreement over an earlier inactive one, falls back to the first when none is active, and gets no items when there is no agreement. An inactive activity type appears only when an existing rate item refers to it.